Grid markers on this page sit too far to the right. The column grid is meant to be centred horizontally on the sheet, but every column is shifted right by an extra margin's width. The columns should be centred so the layout looks balanced and lines up with the panels.

In the constructor, mHorizontalOffset is computed as half the leftover width once the span of the gaps between columns is taken away. The span is (ELEMENTS.Width - 1) times mMinHorizontalDistance, so the offset alone is enough to centre column 0 through the last column on mPaperWidth. GetX, though, adds 2 * mHorizontalOffset. That moves the whole grid right by one extra offset. The comment in the constructor even records that GetX adds it twice, which looks like someone described the bug rather than meant it. I'd rather fix GetX than halve the stored value, because the stored value is already the correct centring margin and other code may read it.

The inward nudge of a fifth of the spacing for the first and last columns stays as it is; it is symmetric, so centring holds. I'll correct the comment to say the offset is added once. A test should check that GetX for column 0 and for the last column are equidistant from the page edges.